The house designer's save menu has a quote button that opens a price list for the plan, but no test covers that path today. A drawn room should show up in the quote with one line per wall plus its ceiling and its floor. A unit price typed on a surface should roll up into the reference price. The save-to-document button should write a workbook holding those same lines. Please add a test that drives this flow end to end, so a regression in quoting or in the export is caught before users hit it.

The editor tests already open the house editor, draw a room and check it, for example that the room name becomes "Kitchen", and they close the editor afterward. The save menu's quote button (btn_baojia under uisavemask) opens a HouseOfferPriceView whose scroll content holds one region control per room, each with line controls for the surfaces. Nothing exercises this, so a break in how rooms are turned into quote lines, how prices are summed, or how the Excel export is written would go unnoticed.

I'll write a new fact that starts the main stage with a category tree, closes any open editor, opens a fresh one and draws the room with the existing helpers. Then it clicks save and the quote button. I want a single region control. Its lines should read "墙1" through "墙4", then "房顶", then "地面" in that order, which pins both the count and the ordering. To check pricing I set the floor's unit price to 50 and fire onEndEdit with that value. Setting the text alone probably doesn't trigger the recalculation. The reference price should then read "￥532.0". That fits a floor area of 10.640m², so the value really comes from the drawn geometry.

For the export I'll ask SDKCall for the path that SaveExcelWindows returns for "方案分享" and delete any stale file first, so the assertion can't pass on an old file. Then I click saveToDocument and open the result with NPOI's HSSFWorkbook, which means the file needs System.IO, NPOI.HSSF.UserModel and NPOI.SS.UserModel. OfferQuote.Systematic is needed for the quote view types. I'll read row 10 of the first sheet and expect "地面", "10.640m²", "50.00元", "532.0元". That pins the formatting of area, unit price and total. The row index depends on the header layout the exporter writes, so it is worth confirming against the exporter.

Errors and exceptions are collected from the stage log and must stay empty. At the end I press goBack on the quote and close the editor so later tests start clean.